Two dialog manager entry points still fail as soon as anything calls them. Choosing which tag names to print (inputs, outputs, timers, data registers and so on) throws a "not in project" error instead of opening a dialog. So does the password prompt that comes up before a protected subroutine or user-defined macro is unprotected or overwritten. Users therefore cannot limit which tag names appear in a printout, and cannot get past the password step for protected program parts. Both calls should show a working modal dialog and report whether the user confirmed it.

Right now ShowTagNamePrintSettingsDialog(IProgramEditor) and the ShowProtectErrorDialog(ownerWindow, mode, password, number) overload are one-line stubs in the block of members that throw NotInProject(...). Any caller reaching them gets an exception. The dialog classes they need now exist, so the stubs can become real methods. I'll put them next to the other print-settings methods, near ShowPrintSettingsDialogInFBD, and take both stubs out of the throwing block.

For the tag name settings, the dialog edits an IPrintSettings in place and writes the checkbox states back only on OK. A program may not have print settings yet. If PrintSettings is null I'll create a fresh WindLDR.DataClasses.PrintManagement.PrintSettings and assign it to the program before building the dialog. That way the dialog always has an object to read from and write into, and the user's choice stays with the program. I pass false for openedFromPrintSettings because this path does not go through the main print settings dialog. The method returns true only when ShowDialog answers DialogResult.OK, and the using block disposes the form.

For the protection prompt I pass mode, password and number straight to the dialog. The owner arrives as a plain object, so I cast it with "as Form". A null or non-Form owner then leaves Owner null instead of throwing, and the dialog still shows, with the active window as its owner. I call InvokeDialog rather than ShowDialog directly so the dialog's own owner handling is used, and I map OK to true. The other ShowProtectErrorDialog overload, the one taking connection, protocol and plc, stays a NotInProject stub. It needs a PLC round trip, which is outside this work.

Tests should cover several things. A program with null PrintSettings gets a non-null instance assigned after the tag name call, whatever the dialog result. An existing PrintSettings object is reused, not replaced. Cancelling either dialog returns false, and confirming returns true. Passing a non-Form owner must not throw. I should also check that callers which used to catch or avoid the NotInProject exception for these two calls still behave sensibly now that the calls can return normally.